The third parameter of `ShowNotice` on the system notice manager is misleading. Its name and comment say it is a count of price or coin icons. In practice the value is passed to the dialog's `SetButtonCount` and controls how many buttons appear. Callers reading the signature can't tell what they're configuring. The parameter, the field behind it, and the stale "Loads the asset finish01" summary should describe what the code actually does. Behaviour must stay the same.

Today `ShowNotice(info, bcf, coin_icon_count = 1)` stores its third argument in `_price_icon_count`. That field is read only by the two `SetButtonCount` calls. One is in the branch that reuses an existing `m_noticeDialog`. The other is in `LoadAssetFinish01`, after the dialog component is added on first load. So the value is a button count. The name and the inline comment about coins or beans are wrong, probably left over from an earlier use of the dialog. The neighbouring `_price` and `_price_icon` fields are separate. The lines here don't show them driving the button count, so I leave them alone. The summary on `LoadAssetFinish01` only repeats the method name. It should say that the method adds the notice dialog once its asset has loaded.

I rename the parameter to `button_count` and the field to `_button_count`, keep the default of 1, and drop the coin comment. I keep the same parameter position and type. A new overload or a separate method would leave the misleading name in place. Positional callers are unaffected. Any caller that passes the argument by name (`coin_icon_count:`) would stop compiling, so I still need to search the project for that. No logic changes. A test, if any, should confirm that the requested button count reaches `SetButtonCount` in both paths: on first load and on a reused dialog.